The presence-sheet code holds the generated blocking rows in a temporary variable used only once, just before adding them to the grid contents. Similar one-use locals exist elsewhere when parsing ID lists. Inline them for readability, with no change in behaviour.

Right now I call BlokkolasSorGenerator.BlokkolasSorok with the person from toltendoJi, the two presence-sheet values, the "only faulty blockings" checkbox value and the nullable "with planned" value. I store the result in tmp and then pass tmp.ToArray() to fogridtartalom.AddRange. Nothing else reads tmp. Feeding the call straight into AddRange(...ToArray()) keeps the same argument order and casts. It also keeps the same point of evaluation: after torvek.EllenorzesInditasa and before the hour-formatting block. That ordering probably matters if the checks started there affect what the generator returns, so I keep it.

I am doing the same cleanup in the export and balance code, where the parse loops put long.Parse(x.Trim()) into a throwaway local before adding it to a list. This is a pure refactor, and the existing behaviour should simply remain. A FormatException on a bad ID still happens, and the (bool) cast on a null EditValue still throws as before.